The launch check verifies the displayed coordinate ring against a hard-coded byte count of 1540. The memory reader works out that ring size separately. If the ring layout changes, the two values can drift apart. A correctly read ring would then fail the launch check, or a wrong length could pass. The check should always agree with the size actually read.

In RamPlay's launch check, the raw ring returned by MemoryPatcher.ReadRawRing is rejected unless its length is exactly 1540. MemoryPatcher decides how many bytes to read from its own private constant, RawRing = 4 + 4 * 384. Those two values agree today only by coincidence of arithmetic. The text ring has the same split: TextRing = 4 + 32 * 8 is private to MemoryPatcher. I want one definition of each ring size that both the reader and the verifier use.

I'll move both sizes into shared constants, CoordinateNotes.RawRingBytes and TextRingBytes. The private TextRing and RawRing then go away. ReadCoordinateNotes and ReadRawRing pass the shared constants to ReadRing, and the launch check compares against RawRingBytes instead of the literal. RawRingAt stays a MemoryPatcher detail because only the reader needs the offset.

The coordinate-ring readback only checks for null, so it needs no change. I should still search for any other literal 1540 or 260 that duplicates these sizes.

A test should pin that RawRingBytes still equals 1540 and TextRingBytes equals 260. It should also check that the launch check rejects a raw readback whose length is off by one in either direction.